When the spoon's spice is poured out and the spoon is dipped into a spice bowl again, the new scoop does not reliably show at full size. A fresh dip should always show a full, normal-sized scoop, so players can see they picked up spice.

When a spice bowl is dipped, the spoon hides every spice mesh, activates the one whose SpiceType matches the bowl, stores it as _CurrentlyActiveSpiceInfo and resets _TimeOfPouring to 0. That restarts the pour timer, but nothing restores the mesh itself. The pouring code probably shrinks the active mesh's localScale as the spice empties, so after a full pour the mesh keeps its shrunken scale. Re-enabling it then shows a tiny or invisible scoop, even though the pour time is full again.

The simplest fix is to set the matching mesh's localScale back to Vector3.one at the moment it is chosen, next to the timer reset. That keeps the reset in one place with the other refill state, rather than undoing the shrink at the end of a pour. It also covers a mesh emptied away from the pot. This assumes the meshes' rest scale is one; that still needs checking in the prefab. A test should empty the spoon away from the pot with a short _TimeUntilSpiceEmpty, dip it again, and assert the mesh's localScale is Vector3.one.